Processing calculations crashes when the guild's first raid awards no item to any raider, for example when the only loot is disenchanted. Nobody has a loot priority yet, but processing should still finish: it should record attendance and loot counts and leave the guild-wide priority medians empty.

The calculator works out the short, long and lifetime priority "means" by collecting the active raiders' non-null priorities, sorting them and indexing the middle element with count/2. When no raider has a priority, the array is empty, so indexing at 0 throws and Process aborts before anything is recorded. I'm switching those three lookups to ElementAtOrDefault. On an empty array of nullable doubles that returns null, which fits the nullable mean properties better than adding an explicit count guard three times. The lifetime average computed just above divides by _lifetimeLooterCount, and I still need to check whether that count can be zero here.

For the test I'll build a raid of two raiders whose only loot is disenchanted, run ICalculationService.Process, and assert that ShortPeriodLootPriorityMean and LifetimeLootPriorityMean are null on Guild. I'll also assert that Aldor's attendance is 1 and Brom's loot count is 0, which proves processing ran to the end. The test reads those values from Guild, so in both the app and the test registry I'm also registering ICalculationService as a singleton.